When a network error is flagged while a download is in progress, the response and read callbacks just return. The download is never cleaned up and anything waiting on it is never released, so downloads hang. The download should stop cleanly and let the network watch restart it.

Right now both the response callback and ReadCallBack check meineQueue.getNetzwerkFehler() and, if it is set, simply return. That leaves the request's state dangling: the stream and response are probably still open, and allDone is never signalled. Any thread blocked on allDone keeps waiting, and the download sits half-finished. The network watch is meant to start the download again, but it can't do that cleanly while the old one is stuck.

In both callbacks I'll take the RequestState from the AsyncState and pass it to stopDownload, then set allDone before returning. I'm reusing stopDownload instead of closing streams inline, so cleanup stays in one place. I still need to check that stopDownload copes with a state whose response or stream isn't set yet, since the response callback can hit the error before the response exists. A test should raise the network error in each callback and confirm that allDone is released and the download is stopped.